Strategy engines that write a custom value must decide for themselves whether a double goes into the number slot or the timespan slot, and get it wrong when a field is a timespan. I want a short way to write a value that lands in the right slot according to the field's declared value type.

Today the base class only has the long form of `CreateCustomValue`, where the caller fills the number and the timespan arguments separately. Every engine therefore has to look up the custom field itself to know which slot to use, or it guesses.

I'll add a shorter overload on `StrategyEngineBase`. It looks up the field through `MngCustomFields.GetValue((ulong)cusId)` and checks whether its `ValueType` is `ISeCustomFieldValueTypeEnum.Timespan`.
- For a timespan field, `value` goes to the timespan argument and the number argument is null.
- For any other field, the number argument gets `value ?? valueInt` and the timespan argument is null.
- The argument just before `valueString` in the long form stays null, and `valueString` passes through unchanged.

Some edge cases matter:
- If the field is not found, the null-conditional yields null and the value is treated as a number. That is a reasonable default, but I should confirm it is intended.
- `valueInt` is ignored for timespan fields.
- Both overloads are named `CreateCustomValue` and take many optional arguments, so I need to check existing call sites for ambiguity, especially those using named arguments.

Tests should pin down four cases:
- A timespan field routes `value` to the timespan argument.
- A number field routes it to the number argument.
- A missing field falls back to the number argument.
- A null `value` falls back to `valueInt`.